Two customer screens have no test coverage: the customer statistics panel, which filters by province, customer type and a yearly revenue range, and the advanced customer search, which filters by ship name, contact person and contract number. A regression in either would go unnoticed. I want tests showing that each panel returns exactly the matching customer, that opening a result row brings up the customer edit form, and that a filter nothing matches leaves the grid empty.

The test class already has working helpers: a shared web service `ws`, a fixture customer `kh` with credentials `U` and `P`, `Search` to fill a panel's controls and run its search, `Set` to assign a control by path, `Column` to read a cell, and `Opens` to report which form a row opens. Reusing them keeps the new tests the same shape as the rest of the class. The only new pieces are the two panel types, `ucKhachHangThongKe` and `ucKhachHangSearchAdvance`.

For the statistics panel, the revenue range must be inclusive and tight. So I give `kh` a `DoanhThuNam` of 5123456 and save a neighbour customer at 5123457, then set both ends of `ucFromToDoanhThuNam` to 5123456. That way only `kh` should come back, which also checks that the upper bound does not leak by one. I clear `cboTinh` so the province filter does not narrow the result. I then set `cboLoaiKH` to a type that does not exist, which should empty the grid. That assumes `Search` keeps the earlier filled values, and I still need to check that it does.

For the advanced search, I save a PLVT02 appendix whose ship name contains `kh.MaKH`, so the ship filter can only match this fixture. The search text is lowercase, which checks case-insensitive and partial matching on ship name and on "bích" in the contact name. I assert the code and contact name together, probably "Trần Thị Bích" from the fixture, but I should confirm that. Last, a contract number that matches nothing should leave the grid empty.